The cash shop's sale cells cannot tell a physical-delivery sale from other sales. They also cannot tell which pack unit a video pack's background should show. Both values arrive with the sale data but are dropped when the sale model is built. Sale cells need to read them, and cells that page through a group of sales need to treat those sales uniformly.

Today IAPSaleV2's constructor copies Name, Category and CashCost from the flatbuffer sale, and the buffer is discarded afterward. The flatbuffer type now exposes SaleType ("delivery" for a physical delivery) and UnitDisplayAmount, but the model keeps neither, so the UI has nothing to read. I add a read-only SaleType property and copy both values in the constructor. UnitDisplayAmount lives on a new abstract base, CashShopSale, with a protected setter. That way CashShopSaleGroup can hand out its entries as CashShopSale and the paging code depends on the base type rather than IAPSaleV2. I use a base class rather than an interface because the setter must stay protected.

Edge cases follow from the accessors: a missing SaleType comes through as null, and a missing unit amount comes through as 0. Consumers must handle both. A test should build a sale from a buffer with and without these fields and check the copied values.